The four Graphics objects that draw onto the building, decoration, enemies and item layer bitmaps are named with a "UI" suffix. That wrongly suggests user-interface code when they are only drawing surfaces for off-screen images. Please rename them so the names say what they are, with no change in behaviour, so the image-generation code is easier to read and maintain.

Right now the code creates four bitmaps sized gameMapSizeX by gameMapSizeY. It wraps each in a Graphics via Graphics.FromImage and clears each one to fully transparent with Color.FromArgb(0, 0, 0, 0). The variables are called buildingUI, decorationUI, enemiesUI and itemUI. Nothing here touches a user interface; these are just canvases for the layer bitmaps, so the suffix misleads. I'll use buildingGraphics, decorationGraphics, enemiesGraphics and itemGraphics, which match the type and pair clearly with the existing buildingBitmap and friends. I considered shorter names like "g" or "canvas", but "Graphics" fits the existing naming of bitmaps by layer plus type.

This is a pure rename, so behaviour must stay identical. The risk is a missed reference. These locals are probably used further down to draw tiles and maybe to dispose of the objects, so every later use of the old names in this method needs updating, and I still need to check those spots. Being locals, they can't be referenced from other files. The compiler will catch any stragglers. A test, if any, would only confirm that output images are unchanged for a sample text map.